The conversion helpers in ConvertUtils are hard to read because their local names mislead. A loop index is called `convertor`, a big-endian accumulator is `num` in one overload and `Length` in another, and the vector parsers hold a list called `vector2IdArray` even when it holds Vector3s. The byte overload of GetBool names its parameter `text`. There are also redundant casts and `cond ? true : false` returns. I'd like these helpers to read clearly, with names that say what each value is, while every result, exception and index advance stays exactly as it is. Sibling utility classes are getting the same tidy-up.

The helpers in this class work, but they are hard to follow. The byte-reading overloads of GetInt, GetLong and GetShort build a big-endian value one byte at a time. They call that accumulator `num` in most places and `Length` in the List<byte> GetInt, which suggests a length prefix that isn't there. Several loops use `convertor` as the index. The uint-array parser and the generic array loaders do this, including the one that calls Convert.ChangeType. GetVector2Array and GetVector3Array use `data1`, `data2` and `vector2IdArray`, and the last of these is wrong outright in the Vector3 version. I want one naming scheme: `value` for an accumulated or parsed result, `i` for a plain index, and `field`, `items` and `vectors` for the split-and-collect pattern.

The other half is noise removal. The casts `(int)data[index++]` and `(long)data[index++]` add nothing, because a byte widens implicitly to int or long in both the assignment and the `|` with the shifted accumulator. Byte is unsigned, so the widening zero-extends exactly as the explicit cast did. In GetShort, a byte also converts implicitly to short for the first assignment. The second step keeps its outer `(short)` cast and the inner `(short)(value << 8)`, because the shift and the OR produce int. So the sign behaviour of the shifted high byte stays what it is now. `num != 0 ? true : false` becomes `value != 0`, and `text == 1 ? true : false` becomes `value == 1`. The `Type type = typeof(T)` temporary inside the generic loop folds into the ChangeType call, where `typeof(T)` is still evaluated on every iteration.

I considered going further and replacing the hand-rolled shifts with BitConverter plus an endianness check, or with a shared helper across the four byte-reading overloads. I'm not doing that here. BitConverter depends on host byte order and would need its own reversal logic. A shared helper changes call structure in a change that is meant to be a pure rename. Keeping the explicit shift chains also keeps the existing big-endian comment accurate.

There are edge cases where a rename could leak. Renaming the GetBool(Byte) parameter from `text` to `value` changes the public signature for any caller that passes it by name (`text: b`). That probably doesn't exist, but I'll search for named-argument uses before settling it. The string GetBool still falls through to bool.Parse when int.TryParse fails. GetFloat still logs through Print.LogError and returns 0 on a failed parse, because the out variable starts at 0.0f and TryParse resets it on failure. The vector array parsers still return null for an empty field and still advance `index` before that check. Everywhere else the `index++` order is untouched.

The same kind of cleanup is going through the sibling utility files. `temp` becomes `found` in the recursive child searches. The colour channels in StringUtils get named red, green and blue, and the index pairs in the string and path helpers get names as well. So this file should match that style, and no callers outside it need edits unless the named-argument search turns something up.

A test should pin the byte readers. For GetInt, GetLong and GetShort, both the array and List<byte> overloads should return the same values as before and leave `index` advanced by 4, 8 and 2. That includes inputs whose high byte is 0x80 or above, since that is where a cast mistake would show. GetBool should give true for 1 and false for 2 and 255 on the byte overload. On the string overload, "0", "3", "true" and "false" should behave as they do today. The vector array parsers should still return null for an empty field.